The red dot on the society screen's mall tab behaves backwards. It disappears as soon as any society store item is sold out, and it shows when the store is empty. It should show while something can still be bought and hide otherwise, so players are pointed to purchases they can still make.

UpdateMallTabRedDot walks Singleton<Mall>.Inst.m_SocietyStore. It sets tHaveCanBuy as soon as MallUtil.IsGoodsSoldOut returns true for an item, then activates m_MallRedDot with the negation. Put together, the dot means "nothing is sold out", which is the reverse of what the flag's name claims. The comment above the method even describes that inverted behaviour. The fix is to make the flag mean what its name says: set it when an item is not sold out, and pass it to SetActive directly. I could instead keep the loop and negate only once, but that would leave the name and its meaning out of step.

For edge cases, an empty store should now leave the dot hidden, and a store where every item is sold out should also hide it. A store with any item still buyable should show it. I'll rewrite the comment to match. Callers of this method probably need no change, though it's worth a look at when it gets refreshed after a purchase. A test should cover all three cases: empty, all sold out, and mixed.